When the treasure box builds its display lists, the icon type for items and equipment is computed with a redundant explicit cast back to the icon enum. This clutters the code. I want the two icon lines simplified with the same icons as today.

For an item, the code adds `treasure.item.type` as an offset to `GetItem.ICON_TYPE.MATERIAL`. For equipment, it adds `treasure.equip.type` to `EQUIP_WEAPON`. It then wraps the sum in an explicit `(GetItem.ICON_TYPE)` cast before adding it to `m_iconTypeList`. In C#, adding an enum value and a value that converts implicitly to the enum's underlying type already gives the enum type. So the cast does nothing except add noise. I can drop it and leave the arithmetic and the ordering comment as they are. Icon values, text and rarity stay exactly the same.

This only compiles if `item.type` and `equip.type` convert implicitly to the underlying type of `ICON_TYPE`. That is probably `int`. I still need to check their declarations. If either is a different enum, or a wider type such as `long`, the current line with the cast would not compile either. A quick check is that one item and one equipment treasure still show the same icons as before.